The generated IL2CPP wrapper classes, such as ICombatantReceiver, ICombatant and the mob action states, probably no longer build against the Il2CppInterop runtime we reference. The failure is at the native invoke calls that pass the exception slot. The wrappers need to compile again and keep their behaviour: they call the native method, and any exception the native code reports still surfaces as a managed exception.

Every wrapper method follows one pattern. It declares an IntPtr exception slot (ptr in ICombatantReceiver.Initialize, ex in the mob action states) and, when the method takes arguments, packs them into a stackalloc array. It calls IL2CPP.il2cpp_runtime_invoke, usually after il2cpp_object_get_virtual_method so the object's override runs. Then it hands the slot to Il2CppException.RaiseExceptionIfNecessary. The slot is passed with ref. The referenced runtime probably declares that parameter as out, and C# will not accept a ref argument for an out parameter. I will still confirm the signature. The fix that matches the callee is to pass the slot with out. Changing the runtime to match our call sites is not an option. The existing zero initialisation of ptr or ex is now redundant, because the callee must assign an out parameter, but it is harmless and I will leave it.

This is not limited to one file. ICombatant's event add and remove accessors, RequireMedicalTreatmentMobActionState, ReachTransformMobActionState and the other wrappers use the same call, so I need to sweep the whole project for ref on this argument. Calls with a null argument array, such as OnExit and the constructors, need the same change. The main check is that the project compiles. Beyond that, a test should confirm that a native method that throws still raises a managed exception and that a normal call returns without raising.